On the DPHoldingViewAM page, hold and release requests cannot be made. The holdings grid lists scrips with Total Free, LTP and so on, but it has no client code, no box to type a quantity and no way to tick a row. So the Hold and Release buttons have nothing to act on. For each account holding a scrip, the grid should show the client's beneficiary id and free quantity, plus a quantity box and a tick box. A ticked row's quantity then goes to the bank's DP and changes the free and blocked quantities. Gain/Loss colouring must keep working.

The AM page's class builds gvSIBHoldingView from a table of field name and header pairs. It starts with Scrip Name, Total Free, LTP, Buy Avg Price and Total Value, and only then Gain/Loss and P/L %, which sit at positions 5 and 6. After that come Market Value and the DP, POOL, Recv and Today columns. Every column is a plain bound field. The grid wires RowDataBound and PageIndexChanging to the code-behind, and that is all it has. The hold and release handlers in the shared code-behind expect certain things in each row. Cell 1 holds the client (the beneficiary id) and cell 2 the free quantity. Cell 3 holds a TextBox named txtNetQuantity, and the row also needs a CheckBox named Req. None of these exist on this page, so a posted hold or release can find no ticked row and no quantity.

The row data also lacks a client. GetCustomerPortfolio has to return the account's beneficiary id, which I am adding as sClientCode by selecting a.sBeneficiaryId from the account it already joins. The holding data class then needs a matching sClientCode property, filled from that column. Once those are in place, the page can bind a "Client Code" column.

I will make the grid fit the handlers rather than change the handlers. They live in the code-behind that other holding pages share, and RowDataBound already reads cells 5 and 6 for Gain/Loss and P/L %. The column table becomes Scrip Name, Client Code, DP Free, Gain/Loss, P/L %, Market Value, and then the rest in their old order. Two template columns then go in at 3 ("Quantity") and 4 ("Select"). That pushes Gain/Loss back to 5 and P/L % to 6, where RowDataBound looks for them. I could put template entries into the string table itself, but it only describes bound fields. Inserting the two columns after the loop keeps that table simple. The two columns come from one small helper that sets the header text, left alignment and a CompiledTemplateBuilder. Each builder method creates the control with the exact ID the handlers look up, sets TemplateControl, applies the skin and adds it as a parsed sub-object. The IDs must match exactly, or FindControl returns null and the handlers fail quietly.

Cell 2 is bound to sDPFree, so I still need to check that sDPFree carries the account's free quantity as the handlers expect. The test below expects 55 in that cell after a release, which is the new free quantity. Header rows have no template controls, so the handlers should only read data rows. Rows left unticked must be skipped. A quantity above the free quantity must be refused with a message and leave the holding unchanged. Paging rebuilds the rows, so a tick is only meaningful within the page being posted.

Other pages will see the new client column where they use the same data. The DPHoldingView test should now see the SBIN row as SBIN, then Account2, then 200. DPHoldingViewM keeps its own layout, where SBIN is followed by 200 and 780.00.

The tests should pin down a full round trip on AM. Search "infy", find the row's posted name prefix from the txtNetQuantity input, and post btnHoldRequest with quantity 20 and Req ticked. The holding for account 1 should go from 50 free and 10 blocked to 30|30. A release of 25 should then give 55|5. A fresh search should show INFY, Account1, 55 in the first three cells. A finally block restores 50 and 10. A separate test checks that a hold larger than the free quantity is refused with its message.